The menu test suite does not yet cover several journeys a player makes before the game starts. Specifically, there is no test that opening settings from the main menu hides the in-game-only rows, that Apply writes the preferences file and rebuilds the menu and logo, or that credits can be opened from settings and closed with Cancel. There is also no test of controllers connecting and disconnecting on PC, or of the character look screen carrying the chosen skin, hair and outfit into the game. These paths break easily, so they should be pinned by tests.

The menu tests already boot to the main menu, exercise the dev news, save loading, storage and the new-game seeding. The J3 settings branch, J2 controller handling and the J5 look screen are not exercised at all. Each of these runs real panel code (UI_Settings, UI_Credits, UI_PlayerCreator, UI_OutfitChooser, UI_PreviewCharacter, the pause menu and error tip), and that code looks up children and fields its prefab would normally provide. So the main work is describing those prefab layouts through World.RegisterPanel so the panels can open without null references.

For settings, the panel iterates SectionsForThisPlatform and expects a group per section under "panel/groups". It also needs both tab strips and every TMP_Text field. I fill the TMP_Text fields by reflection over the public fields rather than naming each one, so a label added later does not silently break the test. The tab strip needs a UI_Tabs with a ListBehaviourHandler and a UI_List whose source row has a label and an "else/tint" image; I'll factor that into a helper because two strips share it. The test checks that runningGameSpecificSettings is hidden when no game runs. It then lowers SFX by 25 and applies, and asserts that the prefs JSON on disk reads 0.5 for sfxVolume. It also asserts that a new UI_NewMainMenu instance and the animated logo come back after settings close. Credits is closed by pressing Cancel through Rewired player 0 for one frame, after letting it run for a while so its input isn't swallowed by the opening.

For pads on PC, the platform ties no controller to a user. UpdateControllerBindings should leave player 0's joystick count unchanged and never spawn UI_PlatformNoControllers. Connecting a joystick named "Pad" should show the connected message in UI_ErrorTip. Disconnecting it mid-game should open the pause menu and show the disconnected message. The pause menu needs its three button groups registered.

The look screen is the heaviest part. The player prefab must carry a PlayerCreator with the upper and lower skins and a head hook, plus a FaceAnimator with eyebrow, eye and mouth mesh filters, because picking hair and skin touches them. I'll register these onto the loaded Player prefab before GameManager.MakePlayer instantiates it. The stage's PlayerCreatorScene is added but disabled: its Start wants creature dancer data for four species that isn't shipped, and the test is about the UI and player data, not the dancers. Storage and user settings must be loaded first, as the menu would have done, because the creator reads input prefs.

The assertions should pin several behaviours. The list sizes come from the item library, and a swatch colour matches the skin. The camera target is the player. Done is refused with an error tip until all three are picked. Each pick writes the inventory fields, including the eyebrow colour that follows the hair colour, and hair appears on the world PlayerCreator. The outfit chooser dresses a default outfit and OutfitInc swaps it. Finally, BeginGame from the preview enters the game state with the look intact, including the worn accessory slot.

One further adjustment is needed: the existing creator-stage test now needs the fader registered, since the scene transition fades. The temp folders use fresh GUIDs so runs don't share prefs.